When a desertor customer arrives, the check for a smith with the DARKPAST trait dereferences every smith's trait. A smith with no trait crashes that lookup with a null reference, and the customer logic then breaks. Smiths without traits should simply not count as DARKPAST.

For DESERTORS customers other than the unknown merchant, NPCScript searches Singleton<GameHandler>.Instance.smiths with Find(x => x.trait.type == TraitsType.DARKPAST). It does this twice: once to test for such a smith, once to call TraitProcced on it. If a smith with a null trait comes before any DARKPAST smith in the list, the lambda throws before a match is found. That can happen, probably, with the starting smith or a worker hired without a trait. I want a smith without a trait to compare as "not DARKPAST", so I use trait?.type in both predicates. That way canJudge keeps its default of true, unless a real DARKPAST smith's trait procs.

SmithScript has the same bare trait.type comparison for ABSENTMINDED. It gets the same null-conditional treatment so traitless workers behave like any other non-absentminded worker. I keep the double Find as it is rather than restructure it, since the second call only runs after the first has found a non-null smith. A test should spawn a desertor customer with a traitless smith and assert that no exceptions are logged.